When the moist-air flow is given as a volume flow, the dry-air mass flow comes out wrong. It divides the caller's input moist-air mass field, not the moist-air mass just derived from the volume flow. The dry-air mass flow should follow from the freshly computed moist mass so the two stay consistent.

In the branch that handles a volume-flow input, the code computes TH_MAS_MA_FL from _T_DATA.TH_VOL_A_FL / 3600 times TH_REF_AD_DEN. Right after that, it sets _T_DATA.TH_MAS_DA_FL by dividing _T_DATA.TH_MAS_MA_FL by (1 + TH_EAU_ABS). That reads the input field, which on this path is probably still the -999999 sentinel or some stale value, since the else-branch tests _T_DATA.TH_MAS_MA_FL != -999999. So the dry-air mass is garbage and is disconnected from the volume the user supplied. The comment even documents reading the input field, which is the mistake.

I'll have the division read the local TH_MAS_MA_FL just computed, and correct the comment to match. I won't copy the local into the input field first. That could change what later code sees in _T_DATA. A test should give only a volume flow and humidity and check that dry-air mass equals volume / 3600 × density / (1 + W).